The queued item type that the YModem transfer code uses for parsed commands and packets is named in a misleading way. Its class name, accessors and fields suggest a proxy with a "target" and "state", when it really holds a kind and an optional payload. Readers of the command queue should be able to tell what an entry is at a glance.

Right now `ProxyHolder` stores a `QueueEntryKind` in a field called `target` and an object in `state`. It exposes them through `GetTarget()` and `GetState()`. The YModem code builds these for bad packets, data packets carrying `PacketEventArgs`, EOT, CAN, NAK, ACK and CRC requests. It queues them in `_commandQueue`, then dequeues them and switches on `GetTarget()`. None of those names describe what the object is. It is simply a queue entry with a kind and some data. I'll rename the class to `QueueEntry`, the accessors to `GetKind()` and `GetData()`, and the fields and constructor parameters to match. I'll also drop the `[DebuggerNonUserCode]` attribute on the one-argument constructor and the `System.Diagnostics` using it needed. The attribute only hides that constructor from the debugger, which there is no reason to do.

The behaviour stays identical. The one-argument constructor still chains with null data. Every reference in the YModem class has to follow: the queue's generic type, the local declarations, each `new` call, and the `switch` on the kind. Callers that read the payload through `GetState()` probably exist further down and need a look too. The class is partial, so any other part of it must be renamed as well. This is a pure rename, so the key check is that the project compiles and a transfer still dispatches each kind correctly.